Scheduled jobs built on the shared job base misbehave. A job set to run immediately never settles into its off-peak schedule: every run reschedules itself at once, so it loops without pause. If a job's work throws, the exception escapes the timer callback and can end the whole process. Stopping the host also does not stop a job whose run is in progress, because that run schedules another afterwards. Jobs such as the nightly purge of archived accounts need to run once at start when asked, then keep to schedule, survive failures, and stay stopped.

Right now ScheduleNextRun gives a zero delay whenever RunImmediately is true, not only the first time. Since the callback's finally block always calls ScheduleNextRun, a job with that flag runs back to back forever. The callback is an async lambda handed to a Timer, so an exception from DoWork has no caller to catch it and can take down the process. Each rescheduling also replaces _timer without disposing the previous timer. StopAsync only pauses the current timer, and an in-flight run then creates a fresh timer in its finally block, so the job comes back after the host has stopped.

I'll make the immediate path apply only while _lastRun is still DateTime.MinValue. That keeps the flag's meaning without a second field, but I need to check that _lastRun really gets set before ScheduleNextRun runs again, probably inside TimerCallbackAsync. For failures I'll catch exceptions around DoWork and log them, while the finally block still reschedules. I'll also dispose the old timer before creating the new one. To handle stopping, a _isStopped flag is set in StopAsync, cleared in StartAsync, and checked before rescheduling. I prefer that to disposing the timer in StopAsync, because a restart has to work and an in-flight run still reaches the finally block. The flag is a plain bool read from a thread-pool callback. A run that is already past the check can still slip through, which is a narrow race I accept here.

A test should use a job with RunImmediately set to true whose DoWork always throws. It starts the job, waits briefly, stops it, and asserts that exactly one run happened. That covers the single immediate run, and it also shows a failure neither crashes the job nor triggers a quick retry.